The test site helper can't submit forms that carry a file upload, so the back-office screens that take a photo (categories, for example) can't be exercised end to end. Some screens may also expect a Referer header that the helper never sends.

Today the helper only posts URL-encoded forms through Post, and every request goes through Send with whatever headers the caller set. The new catalog tests need to upload a category photo under the field name contentFile alongside ordinary fields, and then check that the stored bytes match. I'll add a multipart variant that takes the path, the file's field name, the bytes, and a flat name/value list the same way Post does. The file name is fixed, since the tests only care about the content. Pairs are read two at a time, so an odd-length field list would fail. That is acceptable for a test helper.

In Send I'll default the Referrer header to the client's base address when the caller hasn't set one. Probably some controller actions look at the referrer. Keeping it in Send covers Get, Post and the new upload alike, and an explicit referrer still wins. A test should confirm that an uploaded photo round-trips byte for byte and that saving still redirects to the listing.